The layer manager's members have cryptic names: cwp, cwi, cwj, cwl, cwm and cwr. Nobody reading a call site can tell that one is the "layers are set up" flag, which one holds the frames-and-areas attributes, or which one purges a layer. Give the flag, the sections layer, the three attribute sets and the purge method descriptive names. Keep the behaviour identical.

Each drawing step in this file guards on LayerState.cwp and calls LayerState.cwq(doc, this, true, false) when the flag is false. It then reads a layer index. Frames and areas take theirs from cwj, and structural lines take theirs from cwm. The class comment explains what each letter pair holds, but at the call site they mean nothing. A reader could easily mix up cwj and cwm and put lines on the frames layer. I am renaming them to bLayersReady, frameAttributes, polyLineAttributes, lineAttributes and sectionsLayer, and cwr becomes purgeLayer. Adding wrapper properties on top of the old fields would only create a second set of names, so I am renaming the fields themselves. I am leaving cwq alone for now. It sets everything up and can be renamed separately.

Because these are internal fields, every reference has to be updated in the same pass, or the build breaks. The places I know of are the reset path that clears the flag and purges, the bake helpers that read the frames attributes, and the 2D draw loops. The class comment also needs to be rewritten to use the new names. A test should check that frames and areas still land on the Frames sublayer and lines on the Lines sublayer. It should also check that the flag stays false when the model layer is missing, and that a reset sets the flag back to false.